When I tap Service Card Display on a church with no ValnenoCard display record, the "no record" alert shows up once for every church page I opened earlier in the session. It should appear exactly once, only from the page I'm on, so users aren't flooded with duplicate dialogs.

The ChurchDetailPage constructor subscribes to an alert message, and the doc comment says so plainly. The subscription is keyed to the page instance but accepts any ChurchDetailViewModel as sender. Earlier pages that I've navigated back from probably stay alive, or at least stay subscribed. So when one view model sends the message, every live subscriber answers and shows its own DisplayAlert. That is why the alert repeats once for each church opened before.

The simplest fix is to pass the page's own BindingContext, cast to ChurchDetailViewModel, as the sender filter. Then each page reacts only to messages from its own view model. Unsubscribing when the page disappears would also work. Filtering by sender is a smaller change, though, and it holds even if old pages linger. The cast assumes BindingContext is already set to the view model before the subscribe call, which I still need to check in the constructor. I'll update the doc comment to match. The UI test should open a church, go back, open Grace Community Church, tap Service Card Display, and assert that exactly one ALERT line appears.